The GEDCOM import dialog builds its rows of controls with its own private helpers for a standard label and a standard flow panel, and these copy the helpers the configuration editor already has. The two copies have already drifted apart; their labels, for example, align text differently. I would like the import dialog to use the configuration editor's helpers so that both dialogs share one definition of how labels and rows look. The import dialog's rows must still stay on one line each, as they do today.

Today ImpGedDialog has a private getLabel and a private getFLP at the bottom of the class. Its label is auto-sized, anchored top and bottom, with MiddleLeft alignment. Its panel grows and shrinks, is anchored top, bottom and left, is auto-sized, and sets WrapContents to false. ConfigEdit has its own private getLabel and getFLP that do almost the same job. Its label uses MiddleRight. Among the panel settings I can see, its panel has no WrapContents line. That is the duplication I want to remove.

The plan is to make ConfigEdit's two helpers internal static and have ImpGedDialog call ConfigEdit.getFLP and ConfigEdit.getLabel for the file row, the charset row and the options row. Then the private copies in ImpGedDialog can go. I could instead move both helpers into a new shared utility class. That would mean changing the other callers in ConfigEdit and naming a home for two tiny factories, so it seems like more than the job needs. Widening access on the existing methods is the smallest step that leaves a single definition.

The differences need care. ConfigEdit's panel probably wraps by default, but the import rows hold a wide text box beside a browse button and a radio button beside a combo box. I want those kept on one line, so at each of the three call sites I set pn.WrapContents = false right after getting the panel. I don't push that into the shared helper, because that would change ConfigEdit's own layout. The label alignment moves from MiddleLeft to MiddleRight. The labels are AutoSize, so the box should hug the text and the visible effect is probably nil, but I should look at the dialog to confirm the "GED file" label and the Unicode note still read correctly.

Nothing about ImpGedDialog's behaviour should change beyond layout, so a test can stay light. It should build the dialog and check that each flow panel has WrapContents false and still holds its controls in the same order. A check that ConfigEdit's own panels are unaffected by the access change would also help.